The test helper that runs the music file import form's background worker sometimes never sees the worker finish on Mono. It pumps the UI loop until the completed flag is set. The worker's completion event can be posted to a different thread than the one running the test, so the wait times out and the test fails spuriously. Completion and progress events should reach the test's own loop reliably.

Right now the helper pulls `_staBackgroundWorker` out of `MusicFileImportForm` by reflection and hooks `RunWorkerCompleted` to set `done`. It calls `RunWorkerAsync(form.FilePaths)` and then waits on `Ui.PumpUntil(() => done, 10000)`. The worker's events are marshalled through whatever `SynchronizationContext` is current when it starts. On Mono, `WindowsFormsSynchronizationContext` posts to whichever thread first created one, which is not necessarily this test thread. Pumping messages here therefore may never run the completion callback, and `done` never flips.

Trying to make sure the Forms context gets created on this thread first would hang on test ordering, so I won't rely on it. Instead I install a small context of my own for the duration of the run. It queues posted callbacks in a `ConcurrentQueue`, since the worker posts from another thread. I drain that queue inside the `PumpUntil` predicate, so callbacks run on the test thread, interleaved with normal message pumping. The previous context is restored in a `finally`, so a failed assertion doesn't leak my context into later tests. Only `Post` is overridden. I'm assuming the worker only posts, which probably still needs checking against `STABackgroundWorker`. The test should pin down that the import reports its file count within the existing 10000 timeout.